The mission-complete screen shows the wrong numbers outside the first city. Experience always shows 400 no matter how much was actually awarded. The experience award is read from city 0's mission list. The wrong mission object is hidden when the drop point is reached. The results screen should show the XP really granted for the current city's mission. This matters because players see rewards that do not match what they earned.

In the drop-point handler, `EarnedXpPoints` reads `_expPoints` from `_gmMissionsLevels[0]` at `_currMissionIndex`. So every city uses city 0's table. The result still goes through `ReducedXpPoints` and is stored in `_xpthisMission`. Yet the reward coroutine sets `_experInts._earnedRewards = 400`, so even that computed value never reaches the screen. The mission object to hide is looked up with `NewGameManager.instance._currMissionIndex`, not PlayManager's own `MissionNum`. Those two indices probably don't always match, since `Mission` belongs to PlayManager. The fix is to index by `_currentCityNo` and to feed `_xpthisMission` to the counter.

I could hardcode per-city constants, or keep 400 as a floor, but the data already lives per city in `_gmMissionsLevels`. The UI manager's time, damage and job-money bonuses have the same city-0 bug and need the same indexing. Its time bonus should also use the timer's measured time taken. The experience display needs an Update loop that copies `_earnedRewards` into the text when `_startCounter` is set and then clears the flag. If `_currentCityNo` points past the levels array the lookup throws, so that should be checked.

A test should finish a mission in city 1 or later and check the shown XP. It should equal that mission's `_expPoints` minus `ReducedXpPoints`, for example 150 for 200 XP at 0.25. It should also check that the `MissionNum` mission is the one deactivated.